When a player closes an AdMob rewarded video before it finishes, nothing tells the game that the ad was skipped. Input is unblocked, but skip handling never runs. The game should treat a close without a reward as a skip, the same way it handles other ad results.

Right now the OnAdRewarded handler on _rewardBasedVideoAd starts CoProcessCallbackReward for GOOGLE_ADMOB. OnAdClosed only logs and calls BlockInput(false). When a user dismisses the video early, OnAdRewarded never fires, so the game gets no result at all. The existing HandleShowResult path already handles ShowResult.Skipped, probably for other vendors. I want AdMob to reach that path too instead of adding a separate skip callback.

OnAdClosed carries no information about whether a reward was granted, so I'll keep a _isRewarded flag. OnAdRewarded sets it, and OnAdClosed checks it. If it is false, close calls HandleShowResult(ShowResult.Skipped). In every case close clears the flag, so the next ad starts clean. This relies on OnAdRewarded arriving before OnAdClosed, which I believe is how AdMob orders them. That ordering still needs a check on real devices. I also need to check that HandleShowResult with Skipped doesn't touch _callback in a way that clashes with the reward coroutine. A test should cover three cases: closing early triggers Skipped once, a full view gives only the reward, and a rewarded view followed by an early close on the next ad still reports that second ad as skipped.